When two display property objects are compared for sameness, a difference in height is ignored. Two members that differ only in height are treated as identical, so height edits can go undetected. The comparison should treat height like the other dimensions.

The sameness check builds up `isSame` by AND-ing a series of `Tolerance.IsNearEqual` comparisons. It checks `_angle` against `Tolerance.SmallAngle`, and `_location`, `_width`, `_length`, `_collarTieButtCutt` and `_stackedBCLength` against `Tolerance.SixteenthInch`. `_height` is never compared. So an object whose only change is its height reports as the same as the old one. Anything that relies on this check to notice a change probably skips that update.

The fix is to add a height comparison in the same style, right next to width and length. It uses `Tolerance.SixteenthInch`, since height is a linear dimension like those two. I'll assume `other.Height` exists, as the other fields have matching properties; that still needs a quick check. I can see no other code that needs to change. A test should build two otherwise identical instances whose heights differ by more than a sixteenth inch and expect them to be reported as not the same. A second pair, differing by less than that tolerance, should still be reported as the same.